The gradient code names its vertical bounds backwards: the variable called bottomY holds the highest vertex and topY the lowest. The colours come out right, but the names mislead anyone reading it. The names should match their meaning, and the rendered gradient must not change.

Right now ApplyGradient seeds both bounds from the first vertex. It then raises bottomY whenever a vertex is higher and lowers topY whenever one is lower. So "bottom" is really the maximum y and "top" the minimum. The height comes out as the minimum minus the maximum, which is negative. The lerp factor is the distance from the maximum divided by that negative height. This gives 0 at the highest vertex (topColor) and 1 at the lowest (bottomColor). The result is correct, but only because the swapped names cancel out.

I'm swapping the names, not reversing the maths. After the swap, topY tracks the maximum and bottomY the minimum, the height is written as bottomY minus topY, and the factor measures from topY. The arithmetic stays identical, so the colour at every vertex stays the same. A regression test should render a quad and check that the highest vertices get topColor and the lowest get bottomColor, both before and after the rename. Other identifier cleanups elsewhere are separate renames.